A level's layout should follow from the seed the game's Random was started with. Today the floor seed is drawn late in level loading, after whatever else has used Random, so the same starting seed may not reliably give the same floor. Scripted walks need a stable floor.

Right now `randomSeedNum` is drawn from `Random.Range(1, 100000000)` only inside the branch where `randomSeedLetter` is empty. That happens just before `Random.InitState(randomSeedNum + curLevelEndless)` reseeds the level. Everything between the component setup and that branch can consume Random first, and how much it consumes probably depends on state and timing. So the seed that lays out the floor probably drifts even when the Player's Random starts from a fixed value.

I'll draw `randomSeedNum` once, right after `gc`, `tileInfo` and `rnd` are fetched, before anything else runs. The empty-letter branch then only turns that number into `randomSeedLetter`. When a letter is supplied, the early draw still uses up one Random value. The code between needs a look to confirm it replaces `randomSeedNum` from the letter. The reseed right after means the extra draw should not shift what follows.

The floors the tests walk change with this. The harness default seed and the scripted routes have to be updated to whatever floor 1 the new seed order produces. A test should pin that a fixed starting seed always yields the same floor 1 layout.